Two problems with soldier bases. First, restoring a base's hp caps the current value at 100 regardless of its start hp, so a base with a larger start hp comes back weaker than it should. Second, pressing Space instantly destroys the enemy base in every non-multiplayer game, including shipped builds. Restored bases should keep their saved hp up to their own maximum, and the Space shortcut should work only in development builds.

SetStartAndCurrentHp stores startHp but then clamps currentHp to 1..100. That hardcoded ceiling ignores the startHp it was just given. Any base whose startHp is above 100 gets its saved hp cut to 100. If startHp is below 100, the current value can end up above the base's own maximum. The doc comment repeats the same 1..100 range. I'll clamp to 1..startHp so the ceiling follows the base itself, and update the comment to match. The lower bound of 1 stays so a restored base never starts destroyed. The existing precondition that startHp must exceed 1 keeps the range valid.

Update lets Space call Hited(1000, false) on the team 2 base whenever the level isn't multiplayer and the game hasn't ended. Players can reach that in release. I'll add Debug.isDebugBuild as the first guard rather than removing the shortcut, since it's still useful for testing. Tests should check that a saved hp above 100 survives a restore when startHp is larger, that 0 becomes 1, and that values above startHp are capped at startHp.